The document upload window always sends to one fixed upload address, both as the target of the POST and as the URI the session cookies are attached to. That makes it impossible to point uploads at another server, such as a staging or local test server, without rebuilding. The address should come from the settings under the Api section's Upload key, and the current address should stay the default. Separately, the temporary copy of the open Word, Excel or PowerPoint file should be built into a proper path inside the temp folder, whether or not that folder's path ends in a separator.

Right now the upload routine splits Auth.Cookie on ';', keeps the pairs that split into exactly two parts on '=', strips "undefined" from each value, and adds each cookie to the container under a hard-coded upload URI. Later it posts the multipart content to that same literal string. Because the address is a literal in both places, a test can't redirect the upload to a local listener. The translation client already reads its endpoint through Ini.Gets("Api", "Translate", ...), and the tests set both Api Translate and Api Upload to a loopback server. The upload window needs to follow the same pattern.

I'll read Ini.Gets("Api", "Upload", ...) once, before the cookie loop, with the present address as the default. I'll then use that one value both for the cookie container's Uri and for client.PostAsync. Reading it into a single local keeps the two uses in step. If the URI the cookies are scoped to differed from the one being posted to, the cookies would probably not be sent, and the request would fail in a confusing way. I'm not changing the cookie parsing itself. Its existing comments describe behaviour I'm leaving alone. A malformed configured address would now throw from new Uri before anything is sent. That seems acceptable, but it is worth remembering.

The second issue is in how the temp copy of the active document, workbook or presentation is named. The code concatenates BKFile.CreateTempDir() with the file name. That only works if CreateTempDir returns a path with a trailing separator, which I'd still need to check. If it doesn't, the copy lands beside the folder under a merged name. Switching all three branches to System.IO.Path.Combine makes the result right either way. The copy still overwrites a file of the same name with the overwrite flag set.

A test should host a Word document, open the UploadDoc window, fill in the fields and a cover image, and press upload. It should then check that the loopback server configured through Api Upload received the copied document. That covers both the configurable address and the temp-path fix end to end.